A PCI1516 board object is released only when the garbage collector gets to it. Its handle therefore stays open for an unpredictable time after a program or form is done with it. Callers need a way to close the board on demand and get the error code back. The Set8DigitalOutputs form should release its board when it is closed, not whenever collection happens.

Today the only call to i_PCI1516_CloseBoard is in the ~PCI1516 finalizer. It runs on the finalizer thread at no fixed time, throws away the return code, and then resets index to -1 and handle to IntPtr.Zero. I'll add a public CloseBoard that makes the same driver call, resets the fields the same way, calls GC.SuppressFinalize so the handle isn't closed a second time, and returns the code. I considered IDisposable, but it returns void, and the library reports everything through int error codes. After closing, the zeroed handle should make further calls fail with a nonzero code instead of reaching the old handle.

The form's Dispose(bool) should close its board when disposing and then set the field to null, which guards against closing twice. The example program should call CloseBoard too. In the tests, the OpenBoard test should check that CloseBoard returns 0 and that Get8DigitalOutputsStatus then returns nonzero. A form test should read the private board field through reflection, close the form, and assert that the same call now fails.